Enemy spawning in a room is incomplete. The spawner exposes an "on enemy death" hook, but nothing behind it decides whether another enemy should appear. Starting a level also does not populate the room from the player's progression stats. I want each room to open with its room-entry enemies already in place and spread across the spawn area. Timed waves should follow once the progression unlocks them. Kills should sometimes trigger a replacement spawn. All of this must respect the biome-specific counts, the enemy cap and the existing spawn throttle. Without it, rooms do not scale with progression.

The spawner already has the throttle helper, WaitForThrottledSpawnSlot, and the slot helpers HasAvailableRegularEnemySlot and GetAvailableRegularEnemySlots. It also has the point pickers GetSpawnPoint and GetSpawnPoints, plus SpawnEnemySingle. The public SpawnEnemySingleOnEnemyDeath forwards to SpawnEnemySingleOnEnemyDeathAsync, which this class does not yet provide. There is also no level-start routine that resets per-room state and drives spawning. Those two pieces are what I need to write. I am also adding the Progression using for PlayerStatsManager and the level stats. I am pinning Random to UnityEngine.Random, probably to avoid a clash with Unity.Mathematics.Random.

The level start cancels any previous run through _cancellationTokenSource and takes a fresh token. It bails out if there is no EnemyManager or no RunManager. It then rebuilds the per-room state: _spawnCandidates comes from the current level config's enemies, _spawnCandidateCredits gets a fresh array of matching length, the missing-entry warning flag is cleared, _nextThrottledSpawnTime is reset, and _roomSpawningEnabled is switched on. Cancelling first matters. A wave loop left over from the previous room would otherwise keep spawning into the new one.

The actual spawning runs asynchronously and begins by yielding one frame. I could spawn synchronously at level start. But the room may not be settled yet: the previous room's enemies may not be released and the player may not be placed. If I spawned then, slot counts and player-relative positions would be wrong.

The room-entry wave uses the level stats' per-biome room-entry count, capped by the available regular enemy slots. If the capped count is zero or less I return early, so the stackalloc only ever gets a positive size. I use GetSpawnPoints to fill a stack-allocated buffer rather than calling GetSpawnPoint repeatedly, so the entry enemies come out spread over the area instead of clustering. I read the player position once for the whole batch. This wave deliberately bypasses the throttle because these enemies are meant to appear together.

Waves run only when IsEnemyWaveSpawningUnlocked reports true. Each cycle waits waveSpawnInterval and then spawns up to the per-biome enemies-per-wave count. It stops early when slots run out. Every enemy in a wave waits for a throttled slot, so waves and on-death spawns share one rate limit. Within a wave the gap between enemies starts at _spawnInterval and is multiplied by _spawnIntervalDecay after each enemy, so the enemies arrive faster and faster. The loop exits when _roomSpawningEnabled is false or the token is cancelled. Every await suppresses cancellation and returns, so a room change ends it without throwing.

The on-death path bails unless room spawning is enabled, a manager exists and a slot is free. It then rolls chanceToSpawnEnemyOnEnemyDeath, and only then waits for the throttle and spawns. It uses the destroy token passed in by SpawnEnemySingleOnEnemyDeath.

Tests should pin down several behaviours. The entry count is clamped to free slots, and zero slots spawn nothing. Waves never start while locked. A restarted level cancels the old wave loop, and cleared spawning enabled stops further waves. The intra-wave interval shrinks geometrically. A zero death-spawn chance never spawns, and death spawns respect both the cap and the throttle.